The comment above the kick velocity code in PlayerManager misdescribes how the camera's aim turns into sideways ball speed. It claims large x values that flip with the turn. It should match what the code actually does, so nobody "fixes" correct behaviour.

Right now the kick branches on rugbyCamera.localRotation.y > 0f. In that case it sets x to (localEulerAngles.y − 360) / 2. The comment says a positive quaternion y means euler y is near 0–180, producing a large negative x, and that the opposite case gives a large positive x. That reasoning ignores the sign of w. With the camera pitched at 350, which probably comes from setup elsewhere and is worth checking, w is negative. So a positive quaternion y is a turn toward −x, and it reads as roughly 343–360 degrees. Subtracting 360 and halving gives a small negative x. A turn toward +x reads as 0–17 degrees, and dividing by 3 gives a small positive x. The mapping is sane, just not for the reason the comment states.

I'm only rewriting the comment and leaving the logic alone, since the behaviour is what we want. A test should pin that small left and right camera turns give small x velocities of matching sign.